The camera overview control in the server configuration area still pulls in the qualeliaCCVisualUtilities and asCCDLL namespaces, though it probably no longer needs either of them. These stale dependencies should go so the control compiles without those assemblies and its real dependencies are clear.

The file for this camera overview control, in the qualelia.CaptureCAM.Controls.ServerConfig.CameraOverview namespace, imports qualeliaCCVisualUtilities and asCCDLL next to the CaptureCAM utility and view-model namespaces and DevExpress.XtraEditors. I believe nothing in the control still resolves a type through those two imports, probably because whatever it once used from them now comes from the CaptureCAM namespaces or has been moved elsewhere. Leaving the directives in place hides that, and it keeps the project tied to those references.

I'm only dropping the two using directives. The other imports stay, since the control still needs the interop, drawing, view-model and DevExpress types. If a name turns out to have resolved only through one of the removed namespaces, the build will fail, so a clean compile is the check I need. Since no other files change, I still need to check whether the project references to those assemblies can be removed, or whether other code still uses them.